The client tests for a manual scenario's play button are split across two facts that overlap heavily. One plays a one-minute sequence and stops it. The other plays a two-second sequence, waits for the server to report it finished, checks that it reads as stopped, plays it again, and then waits in cleanup for it to finish again. That means duplicated setup, two sequences added and removed, and extra waiting. I want a single test that covers the whole lifecycle in one run, kept fast and not racy: play, run to the end, read as stopped, play again, stop.

Right now `PlayStartsTheScenarioAndStopStopsIt` adds a sequence named "Minute" whose only state waits for a delay of 600000000 before reaching the final state. That is a minute if those are 100 ns ticks, which the name suggests. The test checks that the view model starts in `Stopped`, executes `PlayPauseCommand`, waits for `Playing`, and confirms the server's `GetSequenceStatus` reports `Running`. The rest of its body then stops the sequence. `AFinishedScenarioReadsAsStoppedAndPlaysAgain` repeats the same scaffolding with a shorter sequence: the same `state()` lambda, the same `AutomationActionViewModel` over an `AutomationWrapperService`, and the same try/finally that removes the sequence. Its own steps are to play, wait for the server to reach `Finished`, assert the client reads `Stopped`, then play again and see `Running`. Its finally block then has to wait for `Finished` a second time before removing the sequence, because nothing stops it.

These two tests describe one lifecycle, so splitting them costs more than it gives. Together they build two view models and add and remove two sequences. The second test also spends its cleanup idling until the re-run completes, and it never shows that Stop works after a replay. A single test can cover the run to completion, the re-play, and the stop. The stop ends the second run, so cleanup can remove the sequence without waiting.

The delay is the key choice. A minute can't be used once the test has to wait for `Finished`, because that would be a full minute of wall time. Two seconds is tight in a different way. After the first Play the test polls until `state()` reads `Playing` and then asserts the server is `Running`. If the sequence finishes between those two checks, or before polling catches the `Playing` state, the test fails for no real reason. I'll use 50000000, about five seconds, and rename the sequence "Five seconds" in both the data layer call and the view model constructor. That leaves room to observe `Playing` and `Running` while keeping the run short.

In the merged body, after the first Play, I assert `Playing` and `Running`. Then I wait on `home.GetSequenceStatus(id) == SequenceStatus.Finished` and assert the client's state reads `Stopped`. A comment will say that the server's Finished maps to Stopped on the client and that Play relaunches it. Next comes the second `PlayPauseCommand.Execute()` with the same `Playing` and `Running` checks. The existing stop portion then runs against that second run, which shows that Stop works on a replayed sequence as well as a fresh one.

One edge case matters. The stop has to land while the second run is still within its five seconds. Otherwise the stop assertions would see a finished sequence rather than one that was stopped. The steps between the second Play and the stop are only polling, so five seconds should be enough, though it's worth checking the stop assertions still hold. The finally block keeps just `RemoveSequence(id)`. If an assertion fails partway through, the sequence may still be running when it is removed. The old minute-long test already had that risk, so I accept it.

I'll rename the test to `PlayStartsTheScenarioPlaysItAgainOnceFinishedAndStopStopsIt` and delete `AFinishedScenarioReadsAsStoppedAndPlaysAgain`. No other file needs to change. What the test pins down: the client reads the server's `Finished` as `Stopped`, Play from that state really restarts the sequence on the server, and Stop works on the restarted run.